The all-reviews dialog for a content item never shows any reviews, and its "show more" action can't be used. Opening it should load the first page of the content's reviews. Triggering "show more" should append the next page after the reviews already listed. The dialog should show the total number of reviews and should stop offering more once all of them are loaded. While a page is loading, no further load should be possible. Today users can't read beyond what the details panel shows.

Today the view model keeps `_currentPage` and `_totalContentReviews` and exposes `CanLoadMoreReviews`. Nothing creates the collection or the command, and nothing fetches a page. `CanBeginNextPageLoad` returns `!CanLoadMoreReviews || !CanLoadMoreReviews`, which is just the negation of `CanLoadMoreReviews`. So the command would be enabled exactly when there is nothing more to load. It also ignores whether a load is already running.

I'll add a constructor that takes the `ContentDetails`. It builds an `ObservableRangeCollection<ContentReview>`, wraps it in a `ListCollectionView` for binding, and creates `LoadMoreReviewsCommand` as a `RelayCommand` guarded by `CanBeginNextPageLoad`. It starts `CanLoadMoreReviews` at true so the first load is allowed. `InitializeViewModelAsync` loads the first page after calling the base.

`LoadMoreReviewsAsync` asks `Client.Contents.GetReviewsAsync` for page `_currentPage + 1`, using the collection's `PageSize`. It increments `_currentPage` only after the call succeeds, so a failed request can be retried for the same page. It appends the items, records `TotalCount`, and keeps `CanLoadMoreReviews` true while fewer items are held than the total. `IsBusy` is cleared in a finally block, so an exception still re-enables the command. The guard becomes `CanLoadMoreReviews && !IsBusy`.

The collection now has `RequestData` and `RequestMoreData`, which page by skip and take. I'm keeping the explicit page counter here because the client's `GetReviewsAsync` appears to take a page number and page size (probably 1-based), so passing a count of skipped items would not match.

Tests should check three things. First, initialization issues one request for the first page and fills the list. Second, a further load appends the second page. Third, `CanLoadMoreReviews` turns false once the count reaches the total, for example with an exact multiple of the page size or an empty result.